The compartment model classes refer to the same enum concepts under different member names. Ballast loads are spelled one way in one class and another way in the next. The "no vessel area" value has several spellings. Compartment types such as sea chest and cargo hold are also inconsistent. The enums now carry one agreed set of names, so every compartment class should use those names, build cleanly and keep its current behaviour.

In this class the ballast-load check is written twice: once for the CSRH fatigue loading conditions and once for the RUNAV ones. Each returns true when a compartment load is non-null and its LoadType equals CompLoadTypeEnum.BALLAST. The vessel-area getter returns VesselAreaEnum.Unknown when the compartment is external or has no CsisComp. IsSeaChest compares Type with CSRCompartmentTypeEnum.Seachest. Sibling classes express the same ideas as Ballast, WaterBallast, NotSet, Cargo, Ballast-as-type and EngineRoom. Each class was probably written against its own spelling, and that drift is the real problem. I am moving all of them to one vocabulary: CompLoadTypeEnum.WB for ballast loads, VesselAreaEnum.Undefined for "no area", and CSRCompartmentTypeEnum.SeaChest here.

I could keep the old names as aliases with the same underlying values. That would leave two spellings in circulation, and duplicate values make switch statements awkward, so I prefer a single name per value. Before I rely on these being pure renames, I need to confirm that each new member means exactly what the old one did in every class. In particular, WB must cover what both BALLAST and WaterBallast covered. I also need to check whether any of these values are persisted or exposed through the rule interface by name, because the spelling change would show up there. Every remaining reference to the old names elsewhere in the project still needs a search. A test should pin three things: a cargo hold with a ballast compartment load reports true on both branches, an external compartment or one without CsisComp yields Undefined, and a sea-chest compartment reports IsSeaChest as true.